The method that builds the SQL WHERE clause from the filter rule list is hard to read and review. Its local variables have names like h1, h2, part, where and list that say nothing about what they hold. Some are misleading: "where" holds only the member-name condition, and "h1" is filled in the second pass while "h2" is filled in the first. I want these names to describe what each value holds, with no change to the clause the method produces. The filter logic is subtle, and the current names make mistakes easy when someone edits it.

BuildWhereClause walks the rule list twice. The first pass takes rules whose Targets contain every bit of kind and that are not Inverted. For each one it builds an optional type-name condition and an optional member-name condition, joins them into one condition for that rule, and appends it to an accumulator with a connector from the string table. The second pass does the same for Inverted rules, using different comparison fragments and appending to a second accumulator with its own connector. At the end it returns both accumulators wrapped together when both are non-empty, returns whichever one is non-empty, or returns an empty string.

The logic itself is not the problem. The problem is that nothing in the variable names tells a reader this. part holds the type condition. where holds the member condition, which is also a SQL keyword, so it reads like the whole clause. list holds a single rule's combined condition, not a list. h2 collects the include rules and h1 collects the exclude rules, in the opposite order to the passes that fill them. To follow the final combination, a reader has to trace every assignment back. That is where a future edit is likely to swap the two groups or use the wrong connector.

I will rename the locals to match their roles. part becomes typeCondition, where becomes memberCondition, list becomes condition, h2 becomes includes and h1 becomes excludes. With these names, the final block reads directly as combining includes with excludes. The existing comments about "both need to hold" and "never leaves a dangling connector" then line up with the names beside them. The two passes are nearly identical and could share a helper that takes the inverted flag and the operator fragments. I am not doing that here. The passes differ in several string-table fragments and in the connector each accumulator uses. Folding them together means passing those fragments in, and that risks mixing them up with no gain in readability. A pure rename keeps the output byte-for-byte the same and leaves a helper for later, when the names are already clear.

Every string-table lookup, every comparison against an empty string, the LikeSingleWildcard checks, and the order of concatenation stay exactly as they are. The method signature does not change. All the variables are method locals, so no caller or other file needs changes. The declarations at the top of the method and the final block that combines the two groups are the only other places the old names appear, and they get the new names too. I need to rename consistently inside both loops, because each loop reassigns typeCondition, memberCondition and condition from scratch. A missed rename would either fail to compile or, worse, read a value left over from the previous rule.

The edge cases matter only as a check that nothing moved. These include a rule with an empty name or a lone single wildcard, which adds nothing. They also include a rule with only a type or only a member condition, a rule with both, an empty rule list, a list with only include rules, and a list with only exclude rules. Each path's return value has to stay the same.

A test should pin the exact string BuildWhereClause returns for a fixed MetadataCache and fixed column names. It should cover each of those cases, for both exact and non-exact matches and for both inverted and non-inverted rules. It should also confirm that a rule whose Targets lack a bit of kind is skipped. If such tests do not exist yet, I should write them against the current code first, so the same assertions show the rename changes nothing.